FileReview mixes two names for the same helper class. Most calls go through a `D` alias for `RalvoLin.Ui`, but a few call `Ui.` directly, and in places both forms sit in the same expression. The `using` line for the engine namespace also has a stray double space. Two trailing comments are misleading: "top 0: shortcut-root" on the padding and a note about flush on the unload handler. The file should read consistently, calling the helper class by its real name everywhere with no behaviour change, so readers and search tools find every use under one name.

Right now the file imports `RalvoLin.Ui` under the alias `D` and routes almost every helper call through it: `D.Text`, `D.Icon`, `D.White`, `D.Black`, `D.Br`, `D.PlainButton`, `D.ShimmerText`, `D.Number`, `D.FlowButton`, `D.ShortPath`, and the `D.Display`, `D.Green` and `D.Gold` members. Some lines already say `Ui.` directly, though. The busy view calls `Ui.IllustrationView`, `Ui.IllustrationKey` and `Ui.IllustrationMode.Working`, and `Done` passes `Ui.FlowKind.Secondary` into `D.FlowButton`. Both names resolve to the same type. The alias buys nothing, makes the code look like it uses two different helpers, and makes a text search for `Ui.` miss most of the real uses.

The namespace is `RalvoLin` and the helper is `RalvoLin.Ui`, so bare `Ui` already resolves, and the existing `Ui.` calls prove that. The simplest fix is to drop the alias line and rename each `D.` prefix to `Ui.`. I could instead push the `Ui.` calls the other way, onto `D`. That would make a short opaque letter the convention, and the nested types would then have to read `D.FlowKind` and `D.IllustrationMode` too. Going to `Ui` gets one spelling everywhere. While I'm on the `using` block I'll also fix the double space in `using  RalvoLin.Engine;`.

Two comments should go. "top 0: shortcut-root" sits on the `Thickness(32, 0, 32, 40)` padding in both the centered side-by-side grid and the busy-view root. It reads like a private note rather than an explanation, and the padding value itself stays as it is. On the search box, "flush runs the handler outside the render tree" sits beside `apply.Cancel()`, but the block comment above it already says why cancelling on unload matters, and the word "flush" doesn't match the call. Removing both leaves the explanatory comments that are actually useful.

The risk is name resolution. Inside `namespace RalvoLin;`, an identifier `Ui` could bind to something other than the type if this class had a member called `Ui`, or if the `Microsoft.UI.*` imports brought in a conflicting simple name `Ui`. The fact that `Ui.IllustrationView` and `Ui.FlowKind` already compile here strongly suggests they don't. `Microsoft.UI` is a namespace spelled with capital `UI`, and C# is case-sensitive. The engine namespace import has to stay, since `RemoveMode`, `ByteText` and `Loc` probably come from it. The `Kit` and `ScopePicker` calls are untouched.

Nothing outside this file should need to change, because the alias was file-local. I'll check that no `D.` reference is left, including inside lambdas such as the pointer-enter and pointer-exit handlers and the flyout option rows, where a missed one would fail to compile. The flyout row labels, the `Loc.L` strings, the colours and the sizes stay identical, so the UI renders the same.

This is a pure rename, so a clean build is the main check. If there are UI snapshot or smoke tests for the welcome, busy and done views, they should pass unchanged. Any failure there would mean a call picked up a different overload, which shouldn't happen with an identical target type.